The host's main form cannot start where WPF is missing, for example under Mono. Form1_Load builds the WPF recent-files control inline, so when the WPF assemblies cannot be loaded the whole load fails and the program does not come up. The startup update check has a similar weakness: it reads the options service without checking that the service exists. Without WPF, the program should still start and run normally. The recent-files panel may stay empty, and no update check should run when the options service is absent.

Today Form1_Load creates an ElementHost, docks it into recentFilePanel and hosts a RecentControl in it. It does all of this before resultController.Run. When the JIT compiles Form1_Load it has to resolve the WPF-related types. If those assemblies are missing, the method fails before any of its lines run, so a try/catch written inside it would not help. I move the WPF code into its own method, mark it NoInlining so the JIT cannot fold it back into Form1_Load, and call it inside a try that catches FileNotFoundException. The rest of the load then continues with an empty panel. I catch only that exception type so real errors in the control still surface.

The update check calls GetService<IOptionsService>() and dereferences the result. Without WPF that service is probably not registered, so I use a null-conditional and compare with == true, which treats a missing service as "no check". The added comment on the condition says this. Separately, the project's HIT.Resources namespace can hide this assembly's Properties.Resources. A using alias inside the namespace makes the plain name `Resources` resolve to the right class. I add the same alias in the docking-caption localization file.

Testing should confirm that under Mono, or with the WPF assemblies absent, the form loads, the panel is empty, and resultController.Run still executes. On Windows the recent-files list should still appear. With no options service registered, no BackgroundUpdateCheck should start.